In the UDI_RES_CONN2_2 dialog that appears during spraying, the grid's 相机状态 cell can hold several status lines at once. Under Mono, text taller than its cell is not drawn, so the operator may see an empty status cell, and possibly an empty 序号 beside it. I want the spray test to fail whenever any displayed row with a status leaves either of those cells blank on screen.

Right now the spray scenario opens SC-L, handles the UDI_RES_CONN2_2 dialog by running the line for six steps, and then asserts only on data: what was marked, what was seen, the W writes and the sprayed states. None of that proves the grid shows anything. Mono skips a cell whose text is taller than the row, so multi-line 相机状态 values can sit in the model and still show as blank. To catch that I have to look at pixels. I will use a shared helper that renders the grid with DrawToBitmap and checks whether the inside of a cell holds more than one colour.

The check has to run before the dialog goes away, so I am hooking FormClosing inside the When handler. At that point I find the "udv" grid and collect results for every displayed row whose status is not empty. I check 序号 as well as 相机状态, because a row sized wrongly could hide both. Afterwards I assert that the collection is not empty, so the test cannot pass vacuously when no rows qualify, and that every entry is true. The fix itself is probably row sizing or wrapping in the dialog and still needs a look.